The app always opens its SQLite database as "nexus.db" relative to the working directory, so starting it from a different folder quietly opens or creates a different, empty database. The program needs to choose the database location itself, and the same should work for tests, which must not touch a real file. Migrating a fresh database also has to give the full, current schema with no pending changes, and the seeded staff member must be a coordinator rather than a begeleider, so a clean install has someone who can manage the team.

Right now NexusDbContext has only the implicit parameterless constructor, and OnConfiguring calls UseSqlite("Data Source=nexus.db") every time. The existing comment already says what goes wrong: the path resolves against the process working directory, so where the app is launched from decides which file it uses. Nothing outside can pass in a connection string, because OnConfiguring would override it anyway.

I'll add a constructor that takes DbContextOptions<NexusDbContext> and passes it to the base, and keep a parameterless one for the design-time tools. OnConfiguring then falls back to the relative path only when optionsBuilder.IsConfigured is false. The program and the tests build the context through NexusDbContextFactory with a connection string they supply. I'm keeping the fallback instead of removing OnConfiguring, because the migration tooling still has to build the context without help, and a relative path is fine for that.

The model also has to agree exactly with the migrations, which now include AddCoreTables, or Migrate will leave a pending model change. The comment on HasData makes the same point about the seed. So I'm setting the delete behaviour explicitly to NoAction for Notitie to Auteur, Notitie to Categorie and Onbeschikbaarheid to OnbeschikbaarheidType. On the many-to-many between Onbeschikbaarheid and Gebruiker, I'm naming the join entity GebruikerOnbeschikbaarheid and setting its foreign keys GebruikersGebruikerId and OnbeschikbaarhedenOnbeschikbaarheidId, each with NoAction. The table stays OnbeschikbaarheidDeelnemers. These names probably match what the conventions would generate, but writing them out keeps the model tied to the migrated columns and stops cascades from appearing that the migrations don't have. The seeded user's Rol becomes GebruikersRol.Coordinator. Familienaam stays "Begeleider", and the other seeded values and the fixed timestamp stay as they are. The snapshot has to show Coordinator too, or a spurious migration appears.

A test should migrate a new file in a temporary folder through the factory and check these things. The file is created at that path, and apart from SQLite's side files nothing else appears in the folder. No nexus.db shows up in the working directory. There are no pending migrations, every expected table exists, and the seeded user reads back as Sam with Coordinator. It should also save a ToDo with no assignee and then save it again as completed, and load a Notitie with its Auteur and Categorie. Dispose must clear the SQLite pools before deleting the folder, or the file stays locked.